When a document download in the share dialog helper does not finish, the download methods still report success. Callers then carry on as if the file exists, for example trying to share it. A failed or empty download should report failure.

The three download methods, including DownloadFileForFiche, end the same way. After their loop and nested blocks, they call sData.hideIndicator(indicator) and return true. Reaching that point probably means no earlier branch found and saved the file, yet the caller still gets true. The success path most likely returns from inside the loop, though I still need to confirm that in each method. If it does, the trailing return is only reached when nothing was downloaded, so it should be false. I keep the hideIndicator call so the busy indicator is cleared on failure too.

I want the smallest fix, so I am not restructuring the methods or adding exceptions. I will check that callers branch on the result rather than ignoring it. A test should check that each method returns false and hides the indicator when no file comes back, and still returns true on a real download.